In 3-level group address mode, adding several sub groups one after another does not work as expected. The next "add sub group" dialog should suggest the last value entered for that middle group, but it does not. It should remember per middle group in 3-level mode and per main group in 2-level mode.

FormGA_AddSubGroup saves the new sub group's value into the profile as "LastSubGroup". The section key is always the value masked with 30720 (0x7800), which is the main-group part. The old comment already says the read side in 3-level mode looks the value up by middle group. So in 3-level mode the stored key and the looked-up key differ whenever the middle group is not 0, and the remembered value is lost. I could change the readers to use the main-group key instead. But that would mix up the last values of all middle groups under one main group, and the menus already key the way users expect. So the writer should follow the readers: mask with 0x7800 when GrpAddr.Is2Stufig is true, and with 0x7F00 otherwise.

2-level behaviour stays the same. I should still confirm that cmenuMainSubAdd2stufig_Click and cmenuMiddleSubAdd_Click build their section strings with exactly these masks. A test should open the add dialog under 1/2/-, set sub 7, press Add and close, then open it again and check that 7 is suggested.